The reference switch configuration getter keeps the raw config value in a local called `num`, and that name says nothing about what it holds. Readers of the MC and non-MC switch logic and the error trace have to work that out. I want the local to carry a descriptive name, with no change in behavior.

The getter reads `_refSwitchConfig.Value`, falling back to 0 when the config is null, and stores it in `num`. It then switches on that value in one of two branches depending on `IsMC`. If no case matches, it logs "Unexpected reference switch configuration (DR161, MC013402): " with the value appended and returns `RefSwitchConfigs.RefAndLimitSwitch`. Nothing is functionally wrong. The generic name simply hides the fact that this is the raw configured value being mapped to an enum.

I'll rename the local to `configValue` at all four places: the declaration, both switch statements and the trace message concatenation. I'm keeping it as one local rather than reading `_refSwitchConfig.Value` inline in each switch, because that would repeat the null check. The rename is purely local, so no other code needs to change. No new test is needed beyond the existing behavior: each value should still map to the same enum per branch, and the null case should still yield 0.